Three problems make the board unreliable. When no move is left and the game is set to reshuffle, play freezes in the editor instead of reshuffling. The no-moves check can report a move where none exists, for example when a candy appears to pair with itself at the top of a column, so the NoMoreMoves event may never fire. And when match groups overlap, a candy that belongs to more than one group grows its progress bar more than once. Each candy in a line should grow its bar exactly once, and the no-moves decision should be right.

The move check walks each cell and asks a neighbour, through getLinked(action.position, cell.currentCandy.type).Count >= 2, whether two same-type candies already link to it. That question is loose. The linked set can probably include the very cell being swapped away, which is how a lone pair at the top of column 0 reads as a move. And a count of linked neighbours is not the same as three in a line. What I need is a question about the swapped position: if this candy sat at action.position and nothing occupied cell.position, would it complete a row or column there? So I am adding a helper that takes the target position, the type and the origin to leave out. I am not loosening the getLinked threshold, because no threshold fixes a count that includes the wrong cell.

The bar problem comes from finalRemoveList. Overlapping groups put the same cell in it more than once, and the loop calls mainScript.UpdateBar for every entry. I plan to iterate finalRemoveList.Distinct(), which needs System.Linq. Distinct is enough because the entries are the same cell references. The Debug.Break() in the RemixOnNoMoves branch is leftover debugging and goes. During the reshuffle I place candies with AddCandy(…, false) so they land at once and hasMatchOnBoard sees settled cells. I keep the single candyFallSpeed wait before isMixing clears and update its comment.

Tests should check that a match grows its bar by exactly the matched count times candyPopAmount, with decay off, so a double-counted cell shows up as an exact mismatch. A second test builds a board with no line and no move and asserts NoMoreMoves fires once. It then builds one where the only move drops a candy between two of its type, asserts no extra event, and confirms the swap explodes that row.